When a receipt is looked up by fiscal number, the code compares whether its shift and the current shift are in testing mode. The two flags are named shIdToTest and shTocurrentTest, so it is hard to tell which one belongs to the receipt and which to the current register. The warning logic is easy to misread. Clearer names are wanted, with no change in behaviour.

The block calls LANLARELApi.CheckIsTestingShiftMode twice. The first call uses the receipt's rcp.ShiftID.Value and the second uses LANLARELApi.CurrentRegister.DbShiftId. If the two booleans differ, it builds two phrases. One says whether the receipt "має ознаку «тестовий»" and the other says which mode loading is allowed in. It shows them with LANLARELMessageBox.ShowOK and returns without loading the receipt. The names shIdToTest and shTocurrentTest hide which side each flag stands for. That matters most in the mustAlert line, which negates the current-shift flag: a reader can easily mix up the two and think the message is backwards.

I rename the flags to receiptShiftIsTest and currentShiftIsTest and change nothing else. The comparison, both ternaries, the message texts and the early return stay as they are. Both variables are locals, so nothing outside this block refers to them. Because behaviour should not change, a test should still cover the two mismatch cases. First, a test receipt with a normal current shift should get the "тільки у тестовому режимі" alert. Second, a normal receipt with a test current shift should get the "неможливе" alert. In both cases the receipt must not load, and matching modes must fall through to normal loading.